When a pet's defence-reducing skill hits a target in an arena match while connected, the reduced defence sent to other clients always comes from the AI arena data, even when the target is a human player. For a player target that value is wrong, or the lookup fails outright because the AI component is missing. Remote clients end up with the wrong defence or no update at all. The debuff should send the player's own current defence when ArenaHandler.isUser is 0 and keep the AI behaviour when it is 1.

Right now, after setting the per-slot tempPetSubtractDefToEnemy and tempPetSubtractDefToEnemyDuration entries on the debuffed target's EnemyControlEvent, the connected branch sends a TempEnemyDEF RPC. That RPC always passes monsterDebuffed.GetComponent<AIControlEvent_Arena>().aiArenaData.Def. The comment above it says this happens whatever isUser is. When ArenaHandler.isUser is 0 the target is a player-controlled object. There the reduced defence lives in PlayerControlEvent_Arena.tempPlayerData, and the AI component is probably absent. GetComponent would then return null and the property access would throw before the two array RPCs go out.

I'll branch on ArenaHandler.isUser. With isUser 0 I read tempPlayerData.Def from PlayerControlEvent_Arena. With isUser 1 I keep the existing aiArenaData path. In the player branch I only send the RPC when PlayerControlEvent_Arena is present, so a target without it skips the defence RPC but still syncs the slot arrays. I'm not adding a fallback to the AI component in the player branch, because mixing the two sources for the same mode would hide a mis-tagged target rather than fix it. The RPCs for the two slot arrays stay as they are and are still sent whole. I'll update the comment to describe the two sources.

A test should check these cases. In a player match, remote clients get the player's tempPlayerData.Def after the debuff. In an AI match they still get aiArenaData.Def. A player target missing PlayerControlEvent_Arena no longer throws, and both array RPCs are still sent.